The native-method parameter builder spells out the JSON types by their full nested path everywhere: the protected field, the public Data property, constructors, the AppendParam overloads and the list and dictionary serialisers. The SDK's newer code reaches the same LitJson types through a namespace import, so this class reads differently from its neighbours and is noisy to maintain. I want the class to refer to the JSON types the way the rest of the SDK does. Every public signature and every piece of parameter-building behaviour should stay exactly as it is, and callers should need no changes.

TTNativeMethod lives in namespace TTSDK. It holds a JsonData m_Data keyed by parameter name, exposes it through Data, and clears or recreates it in ClearAllParams. The list overload of AppendParam builds a bracketed string and parses it with JsonMapper.ToObject. The dictionary overload wraps each value in a new JsonData, converting through System.Convert.ToDouble when T is float. Every one of these references is written as UNBridgeLib.LitJson.JsonData or UNBridgeLib.LitJson.JsonMapper, which resolves relative to TTSDK. The new sibling files, such as the request mock, TeaSdk and BridgeCore, instead import TTSDK.UNBridgeLib.LitJson and use the short names.

I plan to write the short names JsonData and JsonMapper throughout the class and rely on a using directive for TTSDK.UNBridgeLib.LitJson at the top of the file. I still need to check whether that directive is already there and add it if not. I'd rather not introduce an alias, because an alias would make this file read differently from the new ones again. The real risk with short names is ambiguity. If any other using in this file brings in a type called JsonData or JsonMapper, for example a second JSON library, the compiler will reject the name or bind it to the wrong type. I'll check the file's existing usings before relying on the short names.

The types underneath are identical, so the public Data property and the AppendParam(string/int, JsonData) overloads keep the same signatures for callers. The float-to-double branch and the list parsing behave as before. Verification is mainly that the project still compiles. A small test is still worth having: append a float dictionary and check that the values come out as doubles, append a list and check the parsed array, and check that ClearAllParams leaves an empty, non-null Data.